The map-paging test currently moves the map by writing its localPosition directly and stepping Lua, so it never exercises a real drag coming in from the device. A drag on the Target should move the map through its draggable camera. A short drag should spring back to the current page. A drag past the threshold should turn to the next page, disable dragging and notify Lua. The test should drive input the way a device does, so that a broken input path actually fails the test.

Today the Map fixture puts a UIDragCamera on Target but gives it nothing to drag. The threshold test then sets the map's localPosition to (0, 620, 0) by hand and runs one Lua step, which skips the input pipeline entirely. A UIDragCamera with no draggableCamera probably drops drag deltas, so a real drag would never reach the map. That gap is why the test can't cover the path users actually take.

I'll keep the UIDragCamera reference in the fixture and point its draggableCamera at a UIDraggableCamera added to the Map object, so drags on Target translate the map. I'll drive the input with Host.Program.Frames and a queued "drag Target" command rather than poking positions directly. Doing the drag directly through the components would also work, but it would bypass the same host input path that real devices go through. The wiring between the host command, UIDragCamera and UIDraggableCamera is outside this test and still needs a look, to confirm the dy sign maps onto localPosition the way the assertions assume.

The test should pin down three things. A 60-unit drag leaves the map at (0, 560, 0) right after the frames. After 150 steps it has sprung back to page 1 at (0, 500, 0). A 150-unit drag then crosses the threshold, lands on curPage 2 and disables UIDragCamera, and the existing Lua-notification checks still follow. Checking the spring-back case matters because it proves the threshold is a real boundary and not just any drag turning the page.